The new/open-project form leaks its resolution-resize dialog, which is never disposed after it closes. Also, a path typed or pasted into the existing-project text box is probably not noticed until some other action runs. Both should be fixed so resources are released and the form responds to edits in that field.

Around line 560 the form shows resizeForm modally. When the user accepts, it reads NewResolution into _resize and sets isResizeLowRes. A form shown with ShowDialog is only hidden on close, not disposed, so each pass leaves its window handle and controls behind. I will dispose it right after that inner check. Placing it there covers both the accept and cancel paths, and NewResolution has already been read by then. A using block would also work, but explicit Dispose calls match how the message-box helpers and the color picker are being cleaned up in this same effort.

In InitializeComponent, _uiExistingProjEdit gets its name, size and tab index but no TextChanged subscription. Typed edits probably reach nothing. I will subscribe OnExistingProjEditTextChanged there, and I need to confirm that handler exists with the standard EventHandler signature.

A test should check two things. First, the resize dialog is disposed after both OK and Cancel. Second, editing the path text fires the handler.